The download-completion handlers in this page's sync code are noisy and hard to read. Each handler declares its error message as a null cast to string, and it reads the failure text through an explicit cast of the event's Error to Exception, even though Error already carries a Message. I'd like these handlers to read as ordinary, idiomatic C#. Behaviour must stay exactly the same: the same indicator handling, the same online check and the same messages. That way later changes to the sync flow are easier to review.

Several completion callbacks (the e3 and e4 handlers, in more than one sync path) follow the same shape. Each stops and hides the activity indicator, declares a local error or error1 as `var error = (string)null`, and, when the event's Error is non-null, sets errored to true. If clsGlobal.IsConnectingToInternet() reports a connection, it takes the text from `((Exception)e3.Error).Message`. Otherwise it goes to a separate branch. Both the cast on null and the cast on Error are redundant noise. The null cast exists only so `var` can infer a type, and the Error property on these completed-event args is probably already typed as Exception, which would make the cast a no-op.

I'll declare the locals with an explicit string type initialised to null, and read Message straight off Error. This is purely cosmetic. The control flow, the null check on Error, the errored flag and the connectivity branch all stay as they are. I'm not folding these repeated handlers into a shared helper yet, although the repetition suggests one. That would be a behavioural refactor touching captured state such as errored and the indicator, and it should be done separately. The one thing to confirm is that Error really is Exception (or a subtype) in every handler I touch. If one of them exposes object, dropping the cast won't compile, and I'd keep the cast there.

Nothing else needs to change. The values produced are identical. A quick check is enough: trigger a failed download while online and confirm the exception message still appears, then while offline confirm the offline branch still runs. Builds on each target platform are the real safeguard here.